When a local scenario is renamed or saved-as onto the name of a scenario that already exists, the disk copy is replaced but the in-memory list keeps both entries. The load list then shows duplicate names. The list should match the disk, showing one entry per filename. Also, names padded with spaces should be trimmed before a rename.

Right now `RenameScenario` only calls `scenario.SetFilename(newName)` and then fires `onScenariosUpdated`. The save-as path deletes the existing folder through `CustomScenario.DeleteScenario(newFilename)` when `DoesScenarioExist` is true, but it never touches the `scenarios` list. So the old entry for that filename stays next to the new one and shows up twice in the load window. The fix is to prune the list at the same point the target name gets claimed. In the rename, I drop any other scenario whose `metaData.filename` equals `newName`, excluding the one being renamed. In save-as, I drop every entry with `newFilename` before the new one's folder is created. Syncing the list there is simpler than rebuilding it from disk.

The rename window also passes `filenameIpt.text` untrimmed, while it checks the trimmed text. It should pass `trimmedFileName`, or "  Delta" will never match "Delta". The tests should cover both cases. Renaming a copy onto "  Delta" should leave one Delta entry and one folder. A save-as onto an existing name, followed by a reload of the list, should show a single entry.